Call sites of the row-to-object mapping option use different argument names for what looks like the same switch (notSetPolicy, idNed, strict). The NetworkStateDto registration should express its lenient missing-column behaviour in one consistent form, without changing how it maps.

Today the NetworkStateDto mapping calls MapFromDataRow with the named argument notSetPolicy: true. The comment above it says this DTO, unlike the others, is mapped with that policy on. Other mapping classes pass idNed: true or strict: true for their own calls, so the option has no single name. Once the extension settles on one boolean parameter, any named argument that no longer matches stops compiling. I pass the value by position, true, which does not depend on the parameter's name.

The edge case is meaning, not syntax. The Users mapping turns strict: true into false, which suggests the polarity can differ between the old names, so each call site needs its own check. Here, true should still mean that a missing column leaves the member unset, as the notification mappings describe. I still need to confirm that against the extension itself. The comment still names notSetPolicy and probably deserves rewording. A test should map a NetworkStateDto from a row that lacks one of its columns and check that the member stays unset, while LevelOfService is still joined from EvDobDatex and EvPhrDatex with "|".